In the LTE ACP measurement code, CreateMeasurementTraces builds a local cast of modeAttributes to IRFmxAttribute and then never uses it. This dead code, plus the LINQ import it needs, adds noise and can draw unused-variable warnings. Remove it so the method reads clearly.

CreateMeasurementTraces starts by computing modeRFmxAttributes through modeAttributes.Cast<IRFmxAttribute>(). The rest of the method builds its trace list from other things. Cast is deferred, so the sequence is never enumerated. That means the line does no work beyond checking modeAttributes for null, and does not even check the element types; all it does is mislead a reader. As far as I can tell it is the only thing in this file that needs System.Linq, so the using directive can go with it. If the compiler flags some other LINQ call after I remove the import, I will put it back.

I am not changing any behavior except that a null modeAttributes no longer throws at this line. The modeAttributes parameter stays in the signature, because callers probably pass it and other methods may use it. The cleanup in the sibling factory methods, which return the group directly, is separate and independent. Nothing new needs a test. The existing trace-creation tests should pass unchanged, and they should confirm the same traces and enablement conditions come out.